Right now each test class keeps its own copy of the helper that counts scene objects with a given name. FreeKickTests has one and ShooterTests has another. When the counting logic needs a fix, it has to be made twice, and the copies can drift apart. All test classes should share one counting behaviour.

FreeKickTests has a private static Count(string). It repeatedly calls Find(pName) and collects each hit. It blanks each hit's name so the next Find returns a different object. When no more are found, it restores the original names and returns the total. ShooterTests carries the same body, and its Hazards() depends on it. Both classes derive from EngineTest, and Find already comes from there. So the natural home is a protected static Count on EngineTest, which also needs a using for System.Collections.Generic. I prefer this over a separate utility class because Count depends on Find. I also keep the rename-and-restore approach rather than switching to FindGameObjectsWithTag, because the callers count by name, not by tag.

In FreeKickTests and ShooterTests I only drop the local copies. Their call sites then resolve to the inherited method with no changes. One edge case: if a found object's name doesn't change when set to "", the loop could find the same object again. That behaviour is the same as before. Tests that call Count, such as the Hazards() counts in ShooterTests, should still give the same numbers, and names should be restored after each call.